Several unit strings are converted or classified wrongly. A viscosity given in m²/s comes out a trillion times too small: one m²/s becomes a millionth of a centistoke instead of a million. A pressure written as kg/(m*s^2) lands in a mass-per-area unit when it is really pascals. Horsepower ("PS") produces an energy parameter when it is a power. Imported values and generated parameters are therefore wrong for these units. These three units should reach the right internal value and parameter type, and tests should guard them so they stay correct.

In the converter table, "m2/s" points at Centipoises with a factor of 0.000001. The neighbouring "mm2/s" and "cst" entries use a factor of 1, so the table stores kinematic viscosity as a centistoke number in the centipoise slot. One m²/s is 1e6 mm²/s, so the factor has the wrong direction and should be 1e6. "kg/(m*s^2)" is dimensionally a pascal, but it is mapped to KilogramsPerSquareMeter. "ps" is listed in parameterTypes as "Energy" next to j and kcal, but horsepower is a power, and HvacPower is the matching spec. The fixes are local and small: change the factor, move the unit to Pascals, and change the type name. The older DisplayUnitType table has the same kg/(m*s^2) and m2/s rows, so it needs the same corrections there.

The existing theory EachKindOfFactorReachesTheRightInternalValue is the natural place for the conversion checks. It converts to internal units, uses SiOf to read the result back in the unit the expectation is written in, and checks the round trip through ConvertFromInternalUnits. I add "m2/s" with 1 → 1e6 and "kg/(m*s^2)" with 1 → 1. SiOf gets a Centipoises branch for m2/s. kg/(m*s^2) joins the existing Pascals branch with N/mm^2. Centipoise is not an SI unit, so the helper's summary should no longer say "SI unit" and should list cP among the readback units. The 6-digit precision easily tells 1e6 apart from 1e-6.

For PS, the parameter-type test only asserts that units are not text, which the wrong Energy mapping also passes. I add an explicit assertion that GetMatchingParameterType("PS") resolves to SpecTypeId.HvacPower. The upper-case "PS" also checks that the lookup normalises case, which it probably does, since the key is "ps". That is the behaviour a user typing the unit depends on.